After a material is bought in the bazaar, nothing checks that its database entry reflects that purchase. The existing market purchase test should also confirm that the material's database entry records the bazaar purchase. That keeps the purchase tracking and its display from silently breaking.

The market purchase test currently buys a material and asserts four things: the inventory holds that material id, bazaar stock drops by one, market credits are positive, and no engine exceptions occur. It never opens the database view, so a regression in how purchases feed item metrics, or in how the database entry shows them, would go unnoticed. Only test code changes here.

I'll extend the same test rather than write a new one, since it already sets up the purchase. After buying, I navigate to "database" via NavButtonPress. I then find the InventorySlot under databaseItemContainer whose data matches the bought id, skipping slots with null data. I call ShowDbEntry with that data and GM.player.inv.GetItemMetrics(id). The assertion is that gainedFromText[2] reads "1". I'm assuming index 2 is the bazaar-purchase row; that ordering still needs a look. The existing exceptions check stays last so it also covers the database navigation.